The test CreatedBoardOpensAndAppearsInMyBoards is flaky. The board page starts its initial list load when it renders, and if that response comes back after the board is created from the dialog, it overwrites the list so the new board never shows up. The test should pass reliably no matter when that first load finishes.

Today the test renders the boards page and immediately creates "Team Picks" through the dialog. It then waits for exactly one stored board created by user 1003, for navigation to /IdeaBoard/{id}, and for the displayed titles to equal exactly "Team Picks". The page's first load may still be in flight when the create happens. If it is answered late, it replaces the list shown after the create, and the title assertion fails. To fix this I first create a board "Old Picks" for the customer and render the page waiting until "Old Picks" appears. That shows the initial load has completed before the dialog is used.

This seeded board changes what the rest of the test can assert. There are now two boards by user 1003, so I look up the new board by BoardTitle "Team Picks" and assert separately that its CreatedBy is 1003. The list will hold both titles, so the final check becomes a Contains on "Team Picks" instead of an exact sequence. I add a short comment explaining why the first load is awaited.